The backpack restore code and several nearby helpers carry needless noise: objects built only to be thrown away, casts that do nothing, and temporary variables that exist just to be returned. I want this cleaned up so the code reads plainly, with save loading, drops and camera bounds behaving exactly as before.

In LoadOldBackPackFromSave, usedItem starts as a fresh BackpackObject that is overwritten before anyone reads it whenever the list is non-empty, and is never used otherwise. So I declare it inside the if, at the assignment. In the loop, the explicit (BackpackObject) cast on oldItem is redundant because that assignment compiles without it. The icon lookup builds a whole new BackpackObject from the StaticData template only to read its icon, so I read icon from the Find result directly. The one thing to confirm is that the copy constructor hands icon over unchanged and does no extra work. If Find returns null, the lookup probably throws as before.

The same pass touches other files: the redundant "as GameObject", the duplicate random2 in the drop roll, a needless float cast and a temporary Bounds in the camera code, and single-use locals in SaveController's getters. Tests should check that a restored backpack has the same items, icons and used item as before, and that drop tag odds stay the same.